The grouping code in DaliCommLayer is hard to follow because the private handler fields and the helpers that raise them have generic names that do not say which operation they report. For example, the helper that reports a device being added to a group is called "group result" but fires a field called "address result", and there is also a second field with a numeric suffix. I want the internal naming to say plainly which grouping outcome each event carries. Subscribers should notice no difference: every operation must still notify exactly the same event it notifies today.

Today the grouping partials keep four private backing fields, commissioningResultHandler, addressResultHandler, addressResultHandler2 and configResultHandler. Each has its own lock-free add/remove accessor, a compare-and-swap loop around Interlocked.CompareExchange. The raise helpers are RaiseCommissioningResult, RaiseGroupResult, RaiseAddressResult and RaiseDeviceResult. Tracing the calls gives this mapping. After AssignGroupMembership, the code calls RaiseCommissioningResult. The add-to-new-group, add-to-existing-group and move paths call RaiseGroupResult, which fires addressResultHandler. The remove-from-group path calls RaiseAddressResult, which fires addressResultHandler2. The group-teardown loop that calls group.RemoveNode ends with RaiseDeviceResult, which fires configResultHandler. None of these names matches what the operation actually does, and that mismatch is the whole problem.

My plan is a pure rename that keeps every pairing as it is. The fields become groupsQueriedHandler, deviceAddedToGroupHandler, deviceRemovedFromGroupHandler and groupRemovedHandler. The helpers become RaiseGroupsQueried, RaiseDeviceAddedToGroup, RaiseDeviceRemovedFromGroup and RaiseGroupRemoved. The important check is that each new helper reads the field the old one read: RaiseGroupResult's field was addressResultHandler, and addressResultHandler2 belongs to removal. I am not rewriting the accessors into field-like events or merging them into one shared helper, even though the repeated CAS loops invite that. Changing the threading code belongs in a separate change. I am also leaving the event declarations themselves alone, so subscribers are unaffected.

The renames span several partial files of DaliCommLayer. These are the field declarations, the accessors in the other grouping partial, the helper definitions, and the call sites and accessor here. All of them have to move together. A missed reference fails to compile, which is a useful safety net. A reference pointed at the wrong field would compile but fire the wrong event, so I will check each one by hand. Two comments here still speak of the "group result event" and the "address result event". They probably need rewording to match the new names, and that still needs a look.

Since behavior should not change, a test should pin down the routing. It would subscribe a separate counter to each of the four events, then run one operation at a time. Querying membership should raise only the groups-queried event. Adding a device to a new or existing group, or moving it, should raise only the added event. Removing a device from a group should raise only the removed event. Removing a group should raise only the group-removed event. Each test should also confirm that the reported result flag matches the return value. Add and remove of handlers should still work, including with no subscribers, where the helpers return early.